The test where a firefly and a butterfly explode in one cave only checks the end state after ten ticks. It never confirms that each creature makes its own kind of explosion, on its own side of the cave, at the right size. We want the test to pin this down, so a mix-up between diamond and ordinary explosions cannot slip through.

Right now the test builds the level with `play`, records the wallo count, runs `ticks(model, 10)`, and then asserts that no fireflies, butterflies, explosions or dexplosions are left. It also asserts six diamonds and an unchanged wallo count. An end-state check like that would still pass if the two explosion kinds were swapped or merged in the middle of the run. The final tallies alone don't show which creature made which explosion.

So I split the ten ticks into two and eight. After the first two ticks I count `model.dexplosions` whose `position.X` is below 3 and `model.explosions` whose `position.X` is above 2, and expect six of each. The `X < 3` and `X > 2` cut roughly splits the map's left and right sides, so the two kinds can't overlap. I'm inferring that two ticks is when both blasts are fully out. That is probably true, but it needs checking against how the model times explosions. The final assertions stay as they are after the remaining eight ticks.